Expedition has no way to close out a ready order in the ERP. Once an order's articles are separated and it reaches the ready state, someone has to create the invoice or delivery document by hand and then clear the order from expedition. We need one operation that takes the document type, series and sector and produces that ERP document from the separated quantities. It should record the document on the order, take the order out of the ready state and optionally mark the order's own ERP document as converted. If the ERP refuses the document, nothing on our side should change.

The expedition connector already has the pieces around this: ApiInicializar to start the ERP session, EncomendaPropriedadesGet for the order's state, SeparacaoArtigosGet for the separated quantities per article, and EncomendaConvertidaSet for closing the source document. Nothing ties them together into producing the outgoing document. So I'm adding a public function on Expedicao, following the shape of the neighbours: an ArmResult built up step by step, entry and exit log lines gated on EmDebug, and a Catch that logs and folds any inner exception message into the result.

Before touching the ERP, the order has to be valid. If velvovo_ARM_Parametros has no row I return error 11900. If the order has no properties, or its ENCESTADO is not param.EncExpPronta, I return 11005. Only then do I start the session. A failed ApiInicializar result stops the document work.

Inside the session, writes to the ERP must not interleave across processes, so I take the semaphore and remember whether I got it. The customer comes from the order's ERP header details. Credit-limit and overdue checks would block documents for customers over their limit, so I switch them off with velvovo_ARM_Cliente_ControlaPlafond_Set and capture the previous flags through the ANTCTRLPLF and ANTCTRLVEN output parameters. The Finally block has to put those flags back whenever the customer was read, even after an exception. It also releases the document object, turns the semaphore green only if I set it, and calls Terminar. I still need to check that NextDocumentoLibertaObjecto copes with Nothing when the failure happens before allocation. I also need to check how a second Terminar behaves after ApiInicializar has already ended a failed session.

For the document itself, the header gets the type, sector, series, customer, today's date, national currency, VAT not included and the national VAT regime, and then Validar. Lines come from SeparacaoArtigosGet, skipping articles with QntSep of zero or less. Each line is an article line in param.ArmazemExpedicao, filled by SugereValoresLin first so the quantity I set afterwards is not overwritten, and each line object is freed after AdicionaLinha. I considered the plain insert path and finalizing separately. Instead I call NextDocComercialFinalizar with finalizing on, because it inserts and finalizes in one step and hands back the finalized document, whose number and year I need.

Only on success do I write locally. I record the document on the order with velvovo_ARM_PrepEncomendaPropriedadesExt_Set, run EncomendaConvertidaSet when Converte is true, and call velvovo_ARM_PrepEncomendasParaFinalizar_Set with the station and user. On refusal the ERP's message becomes the error. That only works if the message actually comes back, and in NxtBase the message parameters of DocumentoComercialFinalizar and DocumentoComercialAnular are ByVal today. They need to become ByRef, and the wrapper chain probably needs the same look. While I'm there, NxtBase is being constructed with Nothing as its logger in ApiInicializar and StockDaEncomendaAnularReserva, and passing mLog will let its diagnostics show up. The series is also passed converted to an integer, so a non-numeric series would throw after the document already exists. That is worth keeping in mind when choosing series.

Tests should pin these cases. A missing parameters row gives 11900. An order not in the ready state gives 11005 without opening a session. Only articles with positive separated quantity become lines. A refused document leaves the order untouched and carries the ERP message. With and without Converte, the conversion call happens or doesn't. The customer's original credit flags are restored both after success and after an exception.